In the after-game menu, the quit button is held in a field called btnQuit2, although there is only one quit button on this menu. The "2" suggests a second quit button exists and misleads readers, and it does not match btnRePlay or the scene object it refers to ("buttonQuit"). Give the field a name that says plainly what it is, with no change in behaviour.

AfterMenu keeps two static buttonScript references. btnRePlay is bound to "buttonRePlay" and btnQuit2 is bound to "buttonQuit". The quit field is used in four places. The lookup method finds the scene object. reset() calls init(new Vector2(0f,-0.5f),3,3) on it. The update logic checks hasBeenClicked(), and on a click it calls close() and sets BACK_TO_MAIN_MENU. The visibility setter toggles it along with the replay button. Nothing in the class explains the "2", and it is unclear why the suffix was there, so I am renaming the field to btnQuit to match both the object name and its sibling.

I considered a property or alias that keeps the old name, but the field is private static, so nothing outside the class can refer to it. Renaming all four uses is complete and is the cleanest option. I will still search the project for btnQuit2 in case another class has a same-named field that was copied from this one, but this class needs no other edits. Behaviour must stay identical. That covers the init position and the 3,3 arguments, the click order in which quit is checked after replay so quit wins a same-frame double click, and the visibility toggling. A test should confirm that after reset() and a simulated quit click, the menu closes and reports BACK_TO_MAIN_MENU, just as it does now.